Two paths that contest officials rely on have no test coverage. The first is the web team report when a sequence is scored with FairPlay (FPS1) and locked: each pilot's score sheet page should still be written and should carry that pilot's name. The second is the results CSV export: when the tablet server is set up, it should upload the overall results file, named with the tablet hash, to the server folder. Regressions in either would go unnoticed until a real contest, so both need tests.

The existing web tests already open the example contest, change context values with PutX, save with SaveCtxFile, and drive the forms through Run or PerformClick. For FairPlay I set seq01_fps to "1", lock the sequence, and turn fps2_on off so the FPS1 path is the one taken. There need to be enough marks for FairPlay to compute, so I activate a third pilot with pilot003_active, set a fly order for three pilots, and give pilot 3 marks from each of three judges. Each marks string is ten "90" values, then twenty spaces, then a final "90". That layout is my guess at the marks record format. I should check it against an existing marks line before relying on it, because a wrong layout could leave the test passing for the wrong reason. Then I call Output_Preview_Click on Frm_WebContestTeamReport and assert that pilot_p001s01.htm contains pilot 1's name from GetxSomeName. That confirms the FairPlay score sheet is actually rendered for a pilot and not left empty.

For the CSV export I set the FTP globals directly. The host is loopback and the folder is the test Folder, so the server this test class talks to receives the upload. I set a fixed tablet_hash, create the cache directory, persist the settings with PutFiledRTSdata, and store the hash in the ctx file, because the form probably reads it from there. Clicking Btn_Output should then send the file, and I assert that ServerFiles lists the hash followed by "_out_results_Overall.csv".

Both tests wrap their work in TestEnv.Answer(DialogResult.OK) so any confirmation dialog is answered automatically, and both close their forms at the end so state does not leak into later tests.